The test helper that posts articles to a live NNTP server fails against servers that need the client to switch to reader mode before it will accept POST. It also defaults to a crowded shared test group. Posting should work on such servers, and the default group should be one of our own.

Right now the helper waits for a greeting starting with "20" and then sends POST straight away. Some servers, probably transit-style front ends, want MODE READER first. Without it they refuse POST or do not offer it. Sending MODE READER after the greeting, then waiting for another "20"-prefixed reply before POST, covers both 200 and 201 and fits the existing Expect pattern. The "20" prefix still accepts 201, the no-posting reply, so a refused post will only show up later at the POST step. That is acceptable for a test helper. I would rather always send the command than try to detect the server type. Servers that do not need it simply answer 200 again.

The default group in Group changes from "alt.binaries.test" to "alt.binaries.test.zalrador", so our test posts do not land in the busy shared group. NNTP_GROUP still overrides it. Anything that reads articles back must use this same Group value, which is worth checking. A live-server test should confirm that a post and a read-back both succeed with the new handshake.